The particle sync behaviour (InverseParticlesSync) uses throwaway local names that say nothing about what they hold. The start-speed bounds are called valmin and valmax, and the filtered lists in AddBehaviourToGameObject are called tempList and tempList2. Anyone reading or debugging the sync path has to trace each one back to learn what it means. I want these locals renamed so the code documents itself. Runtime behaviour and the values sent in the broadcast call must stay exactly as they are.

When sending a particle system's state, the code reads ps.main.startSpeed.mode. If the mode is Constant, both bounds take startSpeed.constant. Otherwise they take constantMin and constantMax. The pair goes to CallCmdBroadcastParticle next to the mode cast to int. The locals are named valmin and valmax, which hides that they are start-speed bounds, and the nearby comment is the only hint. In AddBehaviourToGameObject the code collects the child ParticleSystems and skips any whose renderer has no shared material, logging an error for each. It adds the survivors to tempList and their material names to tempList2, then reassigns particles from tempList. Neither name says what the list is for.

I'm doing a pure rename: speedMin and speedMax for the bounds, renderedParticles for the kept systems, and materialNames for the material-name list. Renaming is better than restructuring, such as moving the speed-bound selection into a helper. A rename keeps the argument order to CallCmdBroadcastParticle exactly as it is, and the order is what counts across the network. The selection logic, the early return on null or empty particles, and the error log all stay as they are.

One oddity stays: materialNames is filled but never used after the loop in this method. It may be meant for future use. I'm leaving it alone, because deleting it goes beyond the rename. No other files change alongside this, but I still need to check that nothing depends on these local names. Being locals, they probably don't. A test should confirm that the broadcast still carries identical mode and speed values and that systems without a material are still dropped.